In the Fishman attack script, the angle helpers (RotateTowardsPosition and the two target-angle checks) convert radians to degrees with a bare literal, 57.29578f. That makes the intent unclear and is inconsistent with the readability cleanup in the other monster scripts. The conversion should state its purpose plainly, and the behaviour should stay the same.

Each of the three helpers takes the target point into local space with InverseTransformPoint and computes Mathf.Atan2(delta.x, delta.z). It then multiplies by 57.29578f to get a signed yaw in degrees. RotateTowardsPosition clamps that yaw to rotateSpeed*Time.deltaTime and rotates by it. The two angle checks return it as Angle_Check, after returning 0 early when their target is missing. The number is the radians-to-degrees factor, but a reader has to recognise it. A typo in any one copy would also skew that helper alone without any obvious sign.

I will swap each literal for Mathf.Rad2Deg. It is Unity's named constant for the same factor, so any drift should be at float-rounding level at most. That fits the readability pass on the sibling scripts, which renames locals and drops redundant float casts. I am not pulling the shared Atan2 logic into one helper, because that would be a refactor rather than a clarity fix. A test should pin down unchanged signs and magnitudes: a target straight ahead gives 0, a target to the right gives 90, and a target to the left gives -90.